Users working with Cosmos designs have no way to open the current design in BlastIQ from inside ShotPlus. They have to switch to BlastIQ and find the design by hand. The BlastIQ menu should offer a "view in BlastIQ" command so they can go there directly.

The BlastIQ menu group, mnuCalculationsBlis, already lists export and import commands, ending with mnuBlastIQImportFiredHolePositions before the logoff item. Each menu entry is a bar item that is registered with barManager1's Items collection and given a unique Id. The highest Id in use is 679, which is why MaxItemId is 680. I plan to add the new command, barbtnCosmosViewInBlastIQ, as an ordinary bar button with Id 680. It gets its text from resources like the other items and sits in the menu right after the fired-hole import, so the logoff item stays last in the group.

Because of the new Id, barManager1.MaxItemId has to become 681. If it stayed at 680, the designer could hand out a duplicate Id later, and saved layouts could go wrong. I also need to register the button in the barManager1.Items array, declare the field, and write the barbtnCosmosViewInBlastIQ_ItemClick handler. The localized strings belong in the resource file. A test should check that the button appears in the BlastIQ menu and that clicking it calls the handler.